Once the metadata manager has loaded a file, the file's bytes are discarded, and only the built objects remain. Some tools and later code need to read a single record's raw fields again, looked up by metadata type and id (a config's id counts as 0). They also need to list the ids of a type. Today there is no way to do this short of reopening and reparsing the whole file.

At present each load wraps the incoming stream in a fresh OctetsReader. It reads the version and the count, then for every record reads a ushort type, creates the metadata through MetaFactory, loads it and adds it. Nothing records where a record began, and the stream is gone afterwards. My plan is to keep one reader that lives as long as the manager. It owns a MemoryStream, and each load appends the whole file to the end of it, so several files loaded over one another all stay readable. I will read through that same reader, so positions taken from BaseStream.Position are valid offsets into the kept bytes. I take the position after the type and before Load, so a later Seek lands on the record's first field. The id is the template's id, or 0 when the record is not a Template.

A later record with the same type and id overwrites the index entry. This matches how a replacing record replaces the config. Clearing the manager must also empty the index and truncate the stream. Otherwise stale offsets would point into bytes from earlier loads. A static accessor on Instance exposes the reader. Tests should check that after two loads the second file's records seek correctly, that a replaced id points at the newer bytes, and that Seek fails and leaves the position alone for unknown ids.